Several local variables in the game's input handling have names that say nothing about what they hold, or say the wrong thing. The raw reading of a joystick axis is called `neg` even when it is positive. The axis label is `cname`. A focus or keyboard step is called `review`, and a horizontal step is `write`. Anyone reading the axis-scanning, focus-stepping or virtual-keyboard code has to work out what each one means before the logic makes sense. These locals should have names that describe their contents. Input behaviour must not change at all.

Six places in GameInput carry these names. The first is the calibration loop, which reads "JA1" to "JA10" and records axes that rest beyond ±0.1 in normallyNegative or normallyPositive. The second is the per-frame loop over joystickAxisButtons, which turns an axis half into a button. The third is the focus-ring stepping under virtualKeyboardFocus < 0. The fourth is the text-field handler that drives the on-screen keyboard. The binding-capture loop near the end of the file repeats the calibration scan, and the flickable nudge uses its own `review` as well. In every one of these the name misleads. `neg` is compared against both -0.1f and 0.1f. `review` is nothing but a signed step count, and `write` is the horizontal step that moves `te.pos`.

My plan is a pure rename with no logic touched. `cname` and `neg` become `axisName` and `value` in both JA scans, and `neg` becomes `value` in the axis-button loop. The focus-stepping `review` becomes `step`. In the text-field code, `write` and `review` become `hStep` and `vStep`, which matches their sources, GetAxisHStepped and the negated GetAxisVStepped. The flickable's `review` becomes `v`, since it comes from GetAxisV and is not a stepped value. The code itself suggests a shared helper for the two identical JA scans, but that would change structure. I want this change to be reviewable as a rename and nothing else, so a helper can come later.

The riskiest spot is the keyStyle delegate. It captures the vertical step and rewrites it: zero for rowNum 3 moving down, -12 for row 3 moving up, 12 for row 2 moving down, otherwise multiplied by 11. The sum `virtualKeyboardFocus += hStep + vStep` after the rows depends on those rewrites reaching the outer variable. Every reference inside the closure has to be renamed together with the declaration. If one is missed, it fails to compile, or binds to something else if a same-named member exists. The Layout guard that zeroes both steps and clears axisHStepped must also keep referring to the same two locals.

I also need to check for collisions. `value`, `step`, `v`, `hStep` and `vStep` must not shadow a field, property or parameter that the surrounding methods use. C# rejects a local that clashes with an enclosing local or parameter, so the compiler catches that case. It does not catch a local that hides a field the method meant to read, so I will look at each method's other uses. axisHStepped is a field, and its name differs from hStep, so it is fine.

Other files get the same kind of cleanup at the same time. GeneratedIcons uses `icon`, ValveTap uses `state`, SpawningWall uses `found` and `it`, and Shop uses `placed` and `container`. I keep GameInput consistent with that: plain names, no behaviour change. Nothing outside these methods refers to the locals, so no callers need updating.

A test should pin down that behaviour is identical. The calibration scan should flag the same resting axes. Axis-button edges should still fire only when the ±0.1 threshold is crossed. Focus should move to previous or next for the same signs, with the AutoOnThenStayOn to AlwaysOn switch unchanged. The on-screen keyboard should land on the same key for each row and direction, and stepping below zero should still call emergencyExit. The flickable velocity should change by -30 per unit of GetAxisV. Compiling cleanly and getting matching results on these checks before and after is what matters here.